On Mono, after a DataGrid screen such as Station Paging Group is scrolled sideways, clicking a cell edits the wrong cell. The click hits whatever column sits at that spot in the unscrolled grid. This also happens when another cell is already being edited. A click should edit the cell under the mouse, and a regression test should drive real mouse messages through the message loop to prove it.

In the test helpers, `post` is private. It queues a message through XplatUI.PostMessage by reflection and always passes IntPtr.Zero as lParam. That covers key-style messages, but a mouse click carries its point in lParam. A grid test in another test class therefore cannot post a button-down and button-up at a coordinate. I make `post` internal and give it an optional `lParam` that defaults to default(IntPtr). Existing callers keep their behaviour, and the grid test can pack (y << 16) | x into lParam. I choose posting through the real loop over calling OnMouseDown directly, because the bug probably lives in the layout that happens while messages are processed.

The bug itself is probably in the column editor. It moves or hides its box, which triggers a grid layout, and on Mono that layout seems to reset the grid to its first column. The fix is to wrap those moves and hides in SuspendLayout and ResumeLayout(false). The test should page the horizontal bar right and assert that FirstVisibleColumn is above 0. It should then click two points and check CurrentCell against HitTest each time, with the second click made while the first cell is being edited.